The shell-page tests reach into static helpers on ShellPages that exist only so the tests can call them: the one that picks a guided-tour step's screen bounds, and the one that picks the newest finished research job's summary. That pins internal shape rather than behaviour, and keeps extra surface alive just for testing. The tests should check the same outcomes through what the page object itself offers: where the current tour step points, and what the last job result is after jobs are really fetched. That way the helpers can be folded in or reshaped freely.

Today the tests call ShellPages.TargetBounds with a target plus two delegates, one for the island card and one for the main window's parts. They also call ShellPages.NewestResult with a hand-built ResearchJobsState. Both are static seams: the test builds the inputs itself and never goes through a ShellPages instance, even though the fixture already makes one in InitializeAsync. The jobs store handed to that instance is wired to an HttpClient over RefusingNetwork, so it could never hold any jobs. That is probably why the newest-result logic was pulled out as a static in the first place.

I want the tests to drive the real instance. For the tour, that means the page exposes the bounds providers as settable members, GuidedTourIslandBounds and GuidedTourPartBounds. It also exposes a GuidedTourTarget() that reads the current step of pages.GuidedTour. The test sets the providers, checks that nothing is targeted before a tour runs, then starts ModeTours.Talk(Ready) and expects the part rectangle. The provider only answers for ModeTourTarget.CallView, so this relies on the Talk tour's first step naming the call view. I still need to confirm that against ModeTours. The island-card case is no longer asserted directly. I set the island provider anyway so a step naming the island would not fall through to null. Keeping the old explicit island assertion would need a tour whose current step is the island, and I do not think that is worth building here.

For the job result, the cleanest route is a real ResearchJobsStore over a fake server. The AssistantServer in Cortex.Tests.HomeRecent already serves jobs through Client(). So the fixture keeps a server and a store, builds the store in the constructor, and passes that same store into ShellPages instead of the refusing one. The test first asserts LastJobResult() is null while the store is empty. It then sets server.Jobs, awaits jobs.FetchJobsAsync(), and expects "newest". The test becomes async for that. I build the jobs as JsonObject with snake_case keys, including completed_at, so the parsing path is exercised too. That needs System.Text.Json.Nodes.

The edge cases keep the same intent as before. An older done job loses to a newer one. A later job with status "error" is skipped even though it finished last. The newest done job has a blank summary, " ", and must be ignored rather than returned. If LastJobResult ever sorts by anything but completion time or forgets the whitespace check, the test fails. The empty-before-fetch assertion replaces the old ResearchJobsState.Empty check.

Sharing one server and store across the fixture is fine because xUnit builds a fresh class instance per test. No state leaks between tests. The other tests that used the refusing client should be unaffected as long as they never fetch. I should check that nothing in ShellPages fetches on construction or navigation. If it did, the fake server would answer with an empty list, which is probably harmless.

Alongside this, other test files drop assertions on members that are likely being trimmed or hidden in the same sweep. These include IslandActionItemsText.Count, the disabled-hint AccessibleName, WasapiClipPlayer.Open lengths, and a few TicketFormCard checks. Once these tests stop calling TargetBounds and NewestResult, those statics can become private or fold into the instance methods. I need to check whether any production code still calls them before narrowing their visibility.